When a fractional supply or exhaust air flow is passed into the rotor calculation, the input string carries decimals that the ARotor calculation engine probably does not accept or handles badly. Air flows sent to that engine should be whole numbers so rotor results come back reliably.

Right now the method builds a semicolon-separated input string with FormattableString.Invariant. It interpolates supplyFlow and exhaustFlow as they are, then hands the string to ARotor.ExportInterface.CalcRotor and splits the output on semicolons. Invariant formatting keeps the decimal point a dot, but a flow such as 1234.5 still goes through with its fraction. The engine probably expects integer volume flows in those fields and either rejects the value or miscalculates.

I'll wrap both flows in Math.Round inside the interpolation rather than changing their types, so temperatures and humidities keep their decimals. I should check whether the flows are double or decimal. For a double, Math.Round defaults to banker's rounding, so 1234.5 becomes 1234 and 1235.5 becomes 1236. That difference is probably acceptable, but a test should pin it: fractional flows must yield integer fields in the input string and a valid output array. Other callers that build the same input string probably need the same treatment.